In single race, if I switch off every rival in the Rivals screen and go back, the default rivals quietly come back. An empty choice should stick, just like any other rival choice. Players who never open the Rivals screen should still get the default rivals. Separately, a saved 3D display mode should set the camera mode at startup, so the race uses the 3D camera pair without the player opening Options again.

SingleGarage now picks default rivals with selectEnemies(4) whenever no ship in MenuModel.Instance.ships.ships has IsUsed set. That one check covers two different states: "the player has never touched the rivals" and "the player deliberately chose none". So an empty selection made in EnemiesGarage is overwritten the next time the single race garage sets itself up. Looking at IsUsed alone can never tell these apart. I'll add a boolean on ShipsModel and set it in EnemiesGarage wherever a rival's IsUsed is toggled. SingleGarage will then fall back to defaults only while that flag is unset. I still need to check whether anything, such as a new career or a reset, should clear the flag again.

For the tests, the career flow with no rival chosen should give four ships in Race.Instance.ShipsList: FALCON, HORNET and RAPTOR against VIPER. In the SingleRace test, I open Rivals, click HORNET and RAPTOR, go back, and assert that no ship has IsUsed set. For the options test, CameraControl.mode is static, so a value left over from an earlier run could hide the bug. I'll reset it to CameraMode.Default before relaunching with the saved prefs, then assert it reads SBS3D_VP once Options is opened after the Preloader. I still need to find where the saved Mode3D preference gets applied at load time, so that this assertion reflects real startup behaviour.